The compare window crashes while building rows when a screen, device or default value is missing (null) for ALOC, DTYPZ, DTYPO or serial-code (such as GETSNP or GETSNU) items. A missing value should show as empty instead of aborting the tree. The HTML, text and CSV exports can also leave the output file open and locked if writing fails partway. The file should always be released. The CSV export writes data fields raw, so a value containing a comma, quote or line break breaks the columns in Excel. Such fields need standard CSV quoting.

When building compare rows, the code calls ToString() directly on compare_item.ScreenItemValue, DeviceItemValue and DefaultValue. This happens in the ALOC branch (through GetBusDeviceTypeAndChannel), in the DTYPZ and DTYPO branches (for the skip checks and for GetBusDeviceChannel) and in the serial-code branch that builds SerialCodeBusDevices. Any one of those values being null throws a NullReferenceException. That exception takes out the whole row-building pass, not just the one row.

For DTYPZ, DTYPO and the serial-code branch I'll use Convert.ToString on the object. It returns an empty string for null, so the Contains checks and Trim keep working without separate null tests. One side effect matters here. An empty string contains neither "N" nor "128", so if one side is null, the skip rule no longer fires and the row is kept. I think that is right, because a missing value is a real difference to show. What I still need to check is how GetBusDeviceChannel and the SerialCodeBusDevices constructor handle an empty string. If either one indexes into the text, it will throw there instead.

For ALOC I take a different route. When a value is null, I leave id_screen_text, id_device_text or id_default_text as they were and skip the GetBusDeviceTypeAndChannel call. That way the helper never sees an empty string, and the text keeps whatever it was set to before. I need to look at what that starting value is, so I know what the user will see.

Each of the three export handlers creates its StreamWriter inside the try. If the HTML generation or a write throws, the catch only logs the error. The writer is then never closed, the file handle stays open until finalization, and the half-written file stays locked. A using block would also fix this, but it would change the shape of all three methods. I'll move the declaration above the try, set it to null, and close it in a finally when it isn't null. That keeps the existing log-only catch as it is. If the try body already closes the writer on success, a second Close is harmless, because StreamWriter disposal can safely be called more than once.

For the CSV data rows, a field is wrapped in double quotes whenever it contains a comma, a double quote, a carriage return or a line feed. Any quotes inside it are doubled. Other fields, and DBNull cells, are written exactly as before. I'll leave the header row alone, since the column titles come from UITable and are probably plain. I'll update the comment so it says that headers stay raw and data fields are quoted. The text export uses its own format and doesn't need this quoting.

Tests should cover several cases. A compare item with null values in each of the ALOC, DTYPZ, DTYPO and GETSNP/GETSNU paths should build without throwing. A DTYPZ item where both sides contain "N" should still be skipped, while one where only one side is null should not be. A CSV export of cells holding a comma, an embedded quote and a newline should read back into the right columns with the original text. A field with none of those characters should come out unchanged. Finally, if an export is forced to fail after the writer has opened the file, the file should be free for deletion or reopening right away.